When a user edits key or reference fields in the accounting view models, such as AccountingCompanyID, VoucherNumber, InvoiceHeaderId, DocumentEttId or RemittanceAdviceDocumentId, the record is not flagged as modified. So save prompts and dirty tracking miss these edits and changes can be lost. Editing any of these fields should mark the record dirty, just as other edits do.

Each of these setters checks whether the value actually differs, writes it to Entity and calls RaisePropertyChanged with the property expression. That updates bindings, but nothing tells the dirty-tracking machinery that the record changed. AddConditionalIsDirty is probably what ordinary editable fields already call. These setters likely skipped it because they were treated as identifiers rather than user data. In practice users do set them, so an edit to any of them alone leaves IsDirty unset. The same gap exists across many view-model base classes (DmId, AfmId, CurId, PosId and others), so I am fixing them together.

I will call AddConditionalIsDirty inside the existing changed-value branch, after RaisePropertyChanged. Assigning an equal value stays a no-op and does not mark the record dirty. I use the conditional helper rather than setting IsDirty directly so that it keeps whatever suppression it applies, probably during loading or initialisation. Whether it really guards the load path still needs a look, because otherwise freshly loaded records could show as dirty. A test should check three things. Changing each of these properties marks the view model dirty. Assigning the same value does not. Populating the view model from a loaded entity leaves it clean.